Touchable objects give no per-object record of which actions they currently offer a tiny, and no record of which offered actions are temporarily not doable. When an object's state changes, there should be a way to have its offered actions worked out again, so menus and prompts can show actions as available, greyed out, or absent.

Today OisterTouchable only reacts once a tiny has picked an action, through StartInteraction(brain, action). Nothing on the base class holds which actions are listed or disabled right now. I'm giving each touchable a readonly InteractableInput. It keeps two sets keyed by action uid, so the object mutates one instance in place instead of building a new one each time. A protected virtual SolveInteractableInput returns that instance. The base version leaves it untouched, and subclasses override it to call setInputAvailable and setInputDisable for their actions. I'm choosing a virtual hook over abstract because plain touchables then need no override.

A public ReevalIInput lets callers trigger the rework after a state change. The return value is ignored for now. One edge case: the sets persist between calls, so overrides must set every action explicitly, or stale flags remain. Subclasses and whatever consumes the sets still need a look. A test should confirm that after ReevalIInput an override's flags land on interaction, and that the base class leaves it empty.